When an incoming invoice (nota de entrada) comes from a company already registered in our company as a person but not yet flagged as a supplier, importing it creates a second, duplicate person with the same CNPJ. It should reuse that existing person and make it a supplier, so the registry does not fill up with duplicates.

In the application service, when the existing person found in this company is not a supplier, the else branch sets objDTOPessoa.pes_id to null before calling _fornecedorAppService.Incluir(codigoEmpresa, objDTOPessoa). Clearing the id makes the insert create a new person, so one CNPJ ends up with two pessoa rows. I keep the pes_id and drop that assignment, so Incluir works on the matched person and makes it a supplier. I'm not adding a separate update path in this branch. I still need to check that Incluir really handles a DTO with an existing pes_id by promoting the person and not failing on a duplicate key.

The test pins down both effects. It sets pes_fornecedor = false for person 930901, registers a product, and imports a note with no duplicates. It then asserts that nota.pes_id is 930901 and that exactly one PessoaJuridica with CNPJ 93093093000127 exists for emp_id 9309.